Every call into the shared helper class has to be written as `Util.Util.Something`, because the class sits in a namespace with the same name as itself. That doubled qualifier is noisy, easy to get wrong, and varies across the business layer. I want the helpers (logging, description and id lookups, JSON conversion, null checks, the executable folder) to be reachable as plain `Util.Something` from anywhere under `Melnorel.RenlaZa`. Behaviour, log text and return values must stay the same; the goal is only a cleaner, consistent way of calling the shared helpers.

Today this file imports `Melnorel.RenlaZa.Util` and then calls every helper as `Util.Util.GerarLog`, `Util.Util.GetDescription`, `Util.Util.GetId`, `Util.Util.IsNullOrEmpty`, `Util.Util.ToJson`, `Util.Util.ToObjectFromJson`, `Util.Util.GetEnumFromDescription`, `Util.Util.GetExceptionDetails` and `Util.Util.PastaExecutavel`. The first `Util` is the namespace and the second is the class. The using directive does not let the calls drop the namespace segment. Inside `Melnorel.RenlaZa.Business`, a bare `Util` resolves to the enclosing `Melnorel.RenlaZa.Util` namespace first, so the class name has to be repeated.

The fix is to make `Util` a class directly in `Melnorel.RenlaZa`. I am declaring it as a `public static partial class Util` there, so the helpers can probably be spread over more than one file later without reintroducing a namespace. With no namespace of that name left, `Util` inside `Melnorel.RenlaZa.Business` binds through the enclosing namespace to the class itself. Every call site then shortens to `Util.X` with no using directive at all. I am not adding a using alias or a `using static` in each file. That would leave the namespace/class clash in place and make every consumer carry extra boilerplate, while the namespace move fixes it once for the whole solution.

In this file the change is purely mechanical. The `using Melnorel.RenlaZa.Util;` line has to go, because once the namespace no longer exists that directive fails to compile. Each `Util.Util.` prefix becomes `Util.`, and nothing else changes. That covers the log calls in the licence-server logging and exception handlers, the JSON serialisation and parsing, the HTTP method and status-code lookups, the meta-key comparisons, and the `Ini` path built from `PastaExecutavel`. Arguments, message strings and control flow stay exactly as they are. `Sistema.ModoDesenvolvimento` is a different member from the one on `Util`, and I leave it untouched.

There is one case to watch. If any type or namespace called `Util` is declared under `Melnorel.RenlaZa.Business`, or brought in by one of this file's other usings, the short name could bind to it instead. I still need to check the other imported namespaces (`Data`, `Data.Enum`, `ECF`, `SAT` and the rest) for anything named `Util`. The compiler will report any ambiguity, so a clean build answers this. The `dynamic` expressions also need care. A call like `Util.GetId(response.StatusCode)` inside a dynamic assignment is still bound statically, because neither the receiver nor the argument is dynamic. Shortening the name therefore does not move any resolution to runtime.

The same edit has to be made in every consumer. The QR Beltaro integration and the ECF initialisation code already need the identical treatment, dropping the using and collapsing `Util.Util.` to `Util.`. Probably many more files across the solution reference the old namespace and must be converted together, or the build breaks. Any project that compiled the old helper file needs to reference the new location. I should also search for fully qualified references such as `Melnorel.RenlaZa.Util.Util`, and for reflection or configuration strings that name the old type, since the compiler will not catch those.

For verification, the main check is that the whole solution compiles with no remaining reference to the old namespace. Beyond that, a test should pin down that the helpers behave as before. `GerarLog` should still write the same message text to the log for the given `TiposLog`. `GetDescription` on `TipoMetodoApi` and `GetId` on `HttpStatusCode.OK` should return the same values. A round trip through `ToJson` and `ToObjectFromJson` should give the same shape. The log lines for the licence-server validation and registration should come out identical before and after.